The service master screen saves a service's code, name, status and remarks, but its amount, discount rate, HSN/SAC code, GST, cess and flood cess rates, service type, service group, renewal days and ledgers are never written back to the service row. Invoice lines take their rates from the service master, so a rate edited on the screen is lost and invoices keep using old or empty values. The service group and renewal days are also not read back when a service is opened. Saving a service should store all of these, and opening it should show them again.

Today `FindDetails` in `DAMstrServices` only works in edit mode. It selects amount, discount rate, HSN number and code, GST, cess and KFC rates, service type and the four ledger numbers from `MstrService` joined to `MstrHSNCode`, and unboxes them into the `BOServiceMaster`. It never reads `ServiceGroupNumber` or `DaysRenewal`, even though the object carries them. There is also no service-specific save. Whatever saves a service probably ends up in the inherited `SaveDetails` of the shared master code, which handles the common columns (name, code, status, remarks) and nothing that only `MstrService` has. That is the gap: the form collects the rates, the save drops them, and the next `FindDetails` returns what was there before.

For loading, I add `MstrService.ServiceGroupNumber` and `MstrService.DaysRenewal` to the select list and unbox them with `BLCommon.UnboxInteger`, the same way `ServiceTypeNumber` is read. Null columns then come back through the same unboxing as the other fields.

For saving, I add a `SaveDetails(BOServiceMaster)` to this class. It first calls `base.SaveDetails(boService)` so the shared master logic still owns the common columns and whatever insert or code checks it does. Only when that succeeds does it run one `UPDATE MstrService ... WHERE ServiceNumber = Number` for the service-only columns, through `BLDataAccess.ExecuteNonQuery`, and then copy `BLDataAccess.objErr` back into `objErr`. I could instead copy the base insert/update and widen it, but that duplicates the shared master code and splits its behaviour. Layering an update on the same row keeps the base as the only place that creates the record. The ledgers are written as numbers only: `LedgerNumberTaxable` goes into the `LedgerNumber` column, matching the mapping `FindDetails` reads. The method is declared without `override`, so it hides the inherited method rather than overriding it. Callers have to hold a `DAMstrServices` reference for this version to run; the form does, since it declares `daMain` as that type. I still need to check that its save path really calls this method.

Every value in the statement is numeric, so I build it with `string.Format` and `CultureInfo.InvariantCulture`, which means adding `System.Globalization`. Without the invariant culture, a machine whose culture uses a comma as decimal separator would turn a GST rate such as 2.5 into "2,5". The SQL would then break or shift the values into the wrong columns. Errors are caught and recorded as "DAMstrServices : SaveDetails", like the `FindDetails` catch block, and the method returns false.

There are edge cases. On a new service, the update depends on `boService.Number` already holding the new key after `base.SaveDetails` returns. I need to confirm that the base sets it, because otherwise the update matches no row. The two steps are not in one transaction, so if the update fails the common columns are already saved, and the caller only sees false and the error. A service with no HSN code saves `HSNNumber` as whatever the object holds, probably 0. The left outer join in `FindDetails` still returns the row, with an empty `HSNCode`. The update writes every column each time, so any screen that does not fill service group or renewal days will reset them to the object's defaults.

A test should save a service with non-integer rates while the current culture uses a comma separator, reload it through `FindDetails`, and get back the same amount, rates, HSN number, service type, group, renewal days and all four ledgers. It should also save a new service and check that the update hits the new row, and check that a failing base save returns false without running the update.